The Bipro Datentypen enums do not recognise some values that partner systems now send. These are the coverage or benefit kinds "Grundrente" and "Tagegeld", and the salutation "Mrs_Ms". Messages that carry them cannot be deserialized. These values need to round-trip through DataContract serialization like the existing members do.

In this file, the first enum ends at Werkstattbindung. That member has an explicit value of 47 and an EnumMember value string. The salutation enum, which holds members such as Herrfamilie and Firmenfrau, has no explicit numbers. When incoming XML contains "Grundrente", "Tagegeld" or "Mrs_Ms", the DataContractSerializer probably rejects it, because no member maps to that string. So the fix is to add members whose EnumMember Value matches the wire text exactly.

I follow each enum's existing style. In the numbered enum I append Grundrente = 48 and Tagegeld = 49, which keeps the sequence and leaves the existing integers untouched for anything that stores or compares them. In the salutation enum I append Mrs_Ms at the end without a number, so the implicit ordinals of the current members do not shift. Related enums in other files get extended in the same way. Tests should deserialize and serialize each new string and confirm that the old members keep their values. It is also worth checking whether switch statements or display mappings elsewhere need cases for the new members.